The enum that tags numbered cells (em인덱스위치) is leaving the shared enum file, and its first member becomes Start instead of First, to pair with End. The data manager's existence-check-and-fetch method now takes the game info by ref rather than out. GameMgr must build against both, with no change in cell marking or hint behaviour.

When GameMgr sets up the inner area cells, it finds each cell's AreaNum in pCurGameInfo.ListNum_. It marks IdxPos 1 as em인덱스위치.First and the highest number, equal to ListNum_.Count, as End. The other numbered cells get Center, and cells with no number get None and 0. The shared enum file still declares em인덱스위치 with First, Center, End, None. That declaration is going away, probably to wherever the data-manager side now owns it, and the first member is renamed Start. So the First reference and its comment must become Start. Because the IdxPos == 1 check runs first, a one-entry list still marks its only cell Start rather than End. I keep that order as it is.

The hint path calls 존재확인체크_및_게임정보반환 with out pTempGameInfo. That method's parameter now probably becomes ref, so the call has to say ref too. That works as is, because pTempGameInfo is already set to null first. With ref, the callee may leave it null when the stage or game is missing. The bCheck guard already stops it being used in that case. Other callers of this method and other uses of em인덱스위치.First elsewhere still need a look. A test should check that the cell numbered 1 gets Start, the cell numbered Count gets End, and a hint on a missing stage or game does nothing.